In the planning manager dashboard, the contract overdue counts and percentages keep showing their old values when the vessel planning summary list turns null or empty. The summary details reset to zero in that case. These figures should also drop to zero so the dashboard shows no stale numbers.

Right now the refresh code only touches ContractCriticalOverdueCount, ContractWarningOverdueCount, ContractOneDayOverdueCount, ContractExtensionCount and the three overdue percentages inside the branch where VesselPlanningSummaryList is non-null and has items. When the list is null or empty, that branch is skipped and the properties keep whatever the last load set. The existing comment even says so, and contrasts it with SummaryDetails, which resets its own totals. So switching to a filter or vessel set with no results leaves misleading counts on screen.

The simplest fix is an else branch on that same condition that sets all seven properties to zero. That mirrors the zeroing already done for the percentages inside the populated branch. I'm not restructuring the calculation to run on an empty list, because the percentage math probably divides by a total. I also update the comment so it states the new behaviour. A test should load a populated list, then set the list to null and again to empty. In both cases it should check that every count and percentage reads zero.